The IproPlus wrapper methods that hand back a COM object, such as GetImage, GetUserZones, GetOCRZones, GetStatistics and Characters on this class, declare that object as an out parameter. Client code written for the SDK's documented calling convention passes these as ref arguments, and it no longer compiles against the wrapper. These methods should accept ref arguments, so that existing callers build and behave as before without edits. The same applies to the matching methods across the library.

Each of these methods calls a native function pointer such as pGetImage or pGetStatistics with a local IntPtr as an out argument. It passes the HRESULT to Marshal.ThrowExceptionForHR and then sets the caller's parameter from that pointer. The only thing wrong is the C# modifier on the public parameter. Callers that pass ref get a compile error against an out parameter. I change the modifier to ref in this file and in the sibling wrappers: ImageFiles Add and CreateImageFromPage, ImageInfo, GetToMemory, GetOrigin, UserZones GetItem and Add, StartWorkflow, the SettingManager Add*Setting and Clone methods, and Document's GetPages and GetActivePage. There are probably more of these elsewhere in the library. I also still need to check every internal call site in the project, because those now have to pass ref and first assign the variable.

The bodies and the native delegates stay as they are. The delegates keep out IntPtr. GetOrigin can pass its ref Source and PageNamber straight into the delegate's out slots. The compiler no longer forces the parameter to be assigned on every path, but each body still assigns it, after the HR check or, in GetOrigin, through the delegate's out slots, so callers see the same result. One difference remains. When ThrowExceptionForHR throws, the caller's variable keeps the value it had before the call, except in GetOrigin, where the delegate call has already written it, and callers have to start it at null or some other value. Characters keeps its Optional parameters ahead of the ref one, which the attribute form allows. A test should call each method with a ref variable that starts as null, check that it comes back as a usable wrapper, and check that a failing HRESULT throws and leaves the variable unchanged.